A logged-in session keeps its sites deployed and its gateway control channels running even when the device sits on a trusted network. The authorization data can name a DNS suffix that marks the trusted network, and that suffix is ignored today. When one of the device's DNS suffixes matches it, the session should suspend: nothing deployed and no control channels. When the device leaves that network, the session should resume and deploy again. A test should pin this down without real network interfaces. The aim is that a device on the corporate network does not tunnel traffic it does not need to.

Today `SitesLogic` only reacts to token and certificate changes. It deploys whenever `SiteStatusProvider.ArePrerequisitesFulfilled()` is true, and that is just `SiteConfig != null`. Nothing looks at the device's network, so `AuthorizationData.TrustedNetworkCheckDnsSuffix` has no effect on the session.

Network watching belongs in a separate `DeviceNetworkLogic` component, created by `SitesLogic` only when an `ISystemInformationProvider` is passed. I add that provider as an optional last constructor parameter so existing callers and tests keep compiling. `SitesLogic` relays the component's suspend and resume as its own `OnSuspendAsync` and `OnResume`, so the session decides what suspending means. An IP address change calls `ForceReconnect` on the control channels. Suspension has to reach the lower layers through state, not scattered checks. `ArePrerequisitesFulfilled` becomes `SiteConfig != null && !Suspended`, and `GatewayLogicCollection.Process` disposes its gateway logics and returns early while suspended. Because the suspend handler is async, processing becomes `ProcessAsync`, and `VpnDriverTests` has to pump with `.Wait()`.

In the test, the session's handlers set `sites.Suspended` themselves, which mirrors how the real session should behave. The DNS suffix the OS reports carries a trailing dot ("corp.example.") while the authorization data has none ("corp.example"), so the match has to tolerate that. The test covers it on purpose. The network check is probably throttled, so the second pass uses a time 31 seconds later to be sure it is evaluated again.

The test fakes `ISystemInformationProvider` with a `DispatchProxy` that returns no network interfaces and a settable static list of suffixes, so no real adapters are touched. The driver is a `PipeVpnDriver` over a pipe name nothing listens on. The test has to pin down four things. The first pass with the trusted suffix raises exactly one suspend. While suspended, even a present `SiteConfig` gives false from `ArePrerequisitesFulfilled`. Clearing the suffixes and processing later raises resume exactly once, after the suspend. After that, prerequisites are fulfilled again. Because the suffix list is static, tests that share it could interfere, so it should be cleared or kept to this one test.